Enemies in the level never hurt the player. Health only drops when something calls the damage routine directly, which is what the level tests do today, so the hearts, the damage flash and the death sequence are never reached through real play. An enemy should hurt the player while it is within reach, once per attack interval and not on every frame. Each enemy type should have its own damage and pace. Attacks should stop when the player steps out of reach or has no health left, and no attack should land while game time is stopped.

At present the level tests call `TakeDamage(25)` and later `TakeDamage(100)` on `PlayerHealth` through `EngineHost.Run`. Without those calls, nothing hurts the player. The enemy prefabs are built by the `Enemy` helper in the scene setup, which gives each one a layer, a body `SphereCollider` of radius 0.8 and an `EnemyHealth`. None of them has an attack.

I will give every enemy a per-enemy attack component with `attackDamage` and `timeBetweenAttacks`. Its reach is a second, trigger-only sphere of radius 1.2, a little wider than the body. `OnTriggerEnter` and `OnTriggerExit` set an in-range flag for the player's object. `Update` adds `Time.deltaTime` to a timer and hits when the timer reaches the interval, the player is in range and `currentHealth > 0`, then resets the timer. I chose this over dealing damage from the solid body collision or from `OnTriggerStay`. Contact with the body would need the player to press against the enemy. Damage in a stay callback would tie the damage rate to the physics tick instead of to a chosen interval. Because I use `deltaTime`, a paused game deals no damage.

There are edge cases. The timer keeps growing while the player is out of reach, so the first hit after entering can land almost at once. That is fine for an attack. The health check stops hits once the player is dead, so health should stay at 0 and not go further. The `Enemy` helper needs two extra parameters. Each type gets its own values: 10/1s for the bunny, 15/1s for the bear, 30/1.5s for the hellephant, 20/1s for the robot, 25/1s for the alien and 10/0.5s for the spider.

The tests should drive damage through play. After waiting for a spawn, the player walks toward it and stops, probably in a bunny's reach. Health should read 90 with "Heart 90" shown and the flash not clear, then 80 one second later. After walking away, health should stay fixed. Picking up a heart should raise it by exactly 10. For death, standing in reach long enough should reach 0. It should still be 0 after 0.7 seconds, and then the menu loads, the game saves and the ad plays.